The purchase/use popup throws a null reference when it is refreshed in use mode while no item is assigned. Refreshing the buy/use buttons should tolerate a missing item instead of crashing the popup, because a crash here breaks the whole dialog.

The refresh logic checks only `_useItem` before touching `Item`. In the use branch it calls `GetAvailableUseAmount()` and updates `_buttonUse`. The x10 button's visibility is computed as `_useItem && !Item.IsGift`. So when `_useItem` is true but `Item` is null, which can probably happen while the popup is set up or torn down, dereferencing `Item.IsGift` throws. The use-button update may also depend on `Item`.

The smallest fix is to add an `Item != null` guard to both conditions. The use button then keeps its previous content, and the x10 button is hidden when there is no item. I'm not adding an early return, because the buy button and the active states of `_buttonBuy` and `_buttonUse` should still update as before. `_buttonUseX10.IsEnabled` still calls `GetAvailableUseAmount()` unconditionally, and I need to check that this method itself handles a null `Item`. A test should refresh the popup in use mode with a null item and assert that nothing throws and that the x10 button is inactive.